The IFC4 layers code compares column types against enum member names that the ColumnType enumeration no longer uses, such as MeasureValueColumn and PublicTextColumn. The comparisons need to use the enumeration's current names so the group-property copying builds and keeps working.

In the row-group copying code, a failed TrySetValue means the group property is missing. The code then adds it, passing the column's Unit when the column is a measure column and otherwise adding a plain group property. Separately, columns without an IFC identity are copied only when they are public text columns with Sum aggregation. Both checks compare against ColumnType.MeasureValueColumn and ColumnType.PublicTextColumn. Judging by the related code, the enum now appears to use shorter type-based names, such as MeasureValue, String, Double and Reference. If so, these comparisons no longer match any member.

I'm mapping MeasureValueColumn to MeasureValue, which keeps the cast to MeasureValueColumnBase valid. I'm mapping PublicTextColumn to String and leaving the AggregationType.Sum condition as it is. String is probably broader than "public text", so I still need to check that no other string-typed columns now pass that filter unexpectedly. A test should confirm two things. First, a measure column adds its property with its unit. Second, a string column with Sum aggregation and no identity is copied, while other column types are not.